The polyfilled compiler attributes in System.Runtime.CompilerServices (NullableContextAttribute, NullableAttribute, RefSafetyRulesAttribute) have constructors that assign Flag, NullableFlags and Version, but those members are never declared, so the file does not compile. The stored values need to be readable after construction.

Each constructor already writes to a member: NullableContextAttribute stores `flag` into Flag, NullableAttribute fills NullableFlags either with a one-element byte array or with the array it is given, and RefSafetyRulesAttribute stores `version` into Version. None of the three classes declares those members, so every assignment refers to something that does not exist and the build fails. The fix is to declare them with the types the constructors imply: byte, byte[] and int.

I am going with public readonly fields rather than properties. The values are set only in the constructor and never change, and readonly fields match the shape the runtime's own definitions of these attributes probably have, which matters to any code that reads them by name through reflection. The NullableAttribute(byte[]) overload stores the caller's array as-is, without copying, and I am leaving that unchanged. Only this file changes, and I still need to check that nothing elsewhere depends on different member names. A test should build each attribute and read Flag, NullableFlags and Version back. For NullableAttribute it should cover both the single-byte and the array constructor.